The shutdown helper's public method is misspelled "LunchShutdown", and its one caller passes a bare 5 with a comment calling it a 5-second pause. The argument is really the EWX flag combination for a forced shutdown, not a delay. The method should be renamed LaunchShutdown, and the caller should name the flag instead of using the bare 5, so nobody misreads the call.

The method gets the current process token and looks up the shutdown privilege LUID with a null host, which means the local system. It enables that privilege with AdjustTokenPrivileges and then calls ExitWindowsEx with the ewx flags. Every Win32 result except GetCurrentProcess's goes into a local bool `ok` that is reassigned each time and never read. It is dead, so I'm dropping it and calling the APIs for effect. I'm not adding failure checks here; that would change behaviour, and it belongs in a separate decision. The doc comment already says EWX_SHUTDOWN | EWX_FORCE equals 5, the same as EWX_FORCESHUTDOWN. That means the caller's comment "5 seconds pause" is simply wrong.

I'm renaming LunchShutdown to LaunchShutdown. In the timer handler, I'm replacing the literal 5 with PCShutDown.EWX_FORCESHUTDOWN and removing the misleading comment. That constant has to be reachable from the caller, so I still need to check that it is declared public on PCShutDown. I should also search the rest of the project for other LunchShutdown callers. The value passed stays 5, so behaviour should not change. A test can't really run ExitWindowsEx. At most it could check that EWX_FORCESHUTDOWN equals 5, the value the doc comment gives.